The game runner can only start a fight against the AI. Multiplayer now has matchmaking that finds an opponent and a relay to play through. The fight needs a way to start a networked game against that found player, using the relay matchmaking names, so online matches can actually be played.

Today TkdGameRunner has StartSinglePlayer, which calls the private Begin with a SinglePlayer config, empty Guids, null endpoints and local player 0. Begin already accepts local and remote peer ids, a local address, a server endpoint and the local player index, so the networked path mostly needs a caller that fills these in. I add StartMultiPlayer, which takes the ServiceMatchmaking.GameFound result. It passes a MultiPlayer config, found.LocalPeerId and found.RemotePeerId, a local IPEndPoint bound to any address on port 0, the relay endpoint parsed by ServiceClient2.ParseServerEndPoint from found.LobbyGameRunning.PublicEndPoint, and found.LocalPlayerNumber. This keeps one setup path in Begin and avoids duplicating it.

Because I now import System.Net, I shorten Begin's fully qualified IPEndPoint parameters to match. FightState has to choose between the two entry points based on setup.isMulti. It is worth checking that ParseServerEndPoint handles a malformed endpoint sensibly. A test should confirm that the local player index and the peer ids are the ones matchmaking reported.